In the FMEA master data special characteristics grid, removing a row deletes it on the server, but nobody waits for that call and its errors are thrown away. When the server rejects or fails the delete, the row still vanishes from the grid even though the record still exists. The user gets no message and sees a misleading table until the next reload. A failed delete should bring the row back and show the server's error above the grid, as the other master data tables will do.

At present the CollectionChanged handler for the special characteristics list detaches PropertyChanged from each removed item and calls DeleteSpecialCharacteristicAsync with only the id. It does not await the call and does not discard the returned task, so any exception from SmartApi.MDSpecialCharacteristicDELETEAsync lands on an unobserved task. The item has already left the ObservableCollection, so the grid drops it no matter what the server answers. Nothing on the page shows an error.

The handler runs synchronously, so I will not try to make the removal wait for the server. Instead the delete keeps running fire-and-forget, written as `_ = ...`, and handles its own failure. It will take the whole DTO instead of the id, call the API with item.SpecialCharacteristicId, and in a catch store ex.Message in a new error field, add the item back to specialCharList and call StateHasChanged. The render method will show an alert-danger div with that message above the SfGrid when the message is not empty. Its sequence numbers need to stay apart from the ones the grid already uses. The legal requirements, interface, comparable products and role permission components get the same treatment, so the pages behave alike.

There are some edge cases. Adding the item back raises CollectionChanged again with NewItems, so I need to check that the add path does not treat it as a new record and POST it. It probably also needs PropertyChanged hooked up again. The restored row goes to the end of the list, not its old position. Once set, the message stays until the component is rebuilt, because nothing clears it. A test should mock a throwing DELETE and check that the item is back in the list and the alert text matches the exception message. It should also check that a successful delete shows no alert.